After the logo fades, the game loads "Scene_MainMenu", but the host has nothing registered under that name that builds the main lobby. The lobby's NGUI objects and their wiring never come into being. We need the main menu to exist as a buildable scene: its buttons, panels and sliders should be hooked to the game's own controller scripts, so the flow after the logo can be exercised and tested like the real game.

Today the class holding the scene builders is a plain static class. It registers only "Scene_Logo", and its Logo builder makes a single GameObject with a UITexture and LogoFade by hand. The main menu needs dozens of objects: NGUI buttons that call back into MainLobbyUIController, labels, textures, art lists and sound clips. Writing each one as raw new GameObject plus AddComponent would bury the wiring in noise. So I am adding small building blocks: Obj (named, parented, optionally inactive), Add<T>, Button (UISprite named after the object, UIButton, and an onClick through UIEventListener that hands the clicked object to an Action<GameObject>), Label, Tex, Art, Clip and Arts for numbered textures. Inactive objects matter because many panels start hidden. The null-parent case has to leave the object at the root.

The main menu is large enough to deserve its own file, so I am making the class partial instead of growing this one. The MainMenu registration is left commented out in Register for now. The scene may not be ready to run end to end, and the other builders it uses, like SignPanel, LuckySpin and GiftPacks, still need a look. A test should pin down the logo's fade timing and the switch to "Scene_MainMenu". Once registration is enabled, it should also check that clicking a window button reaches the lobby controller's Open.